In the MVC agent's element-building method, the local map that holds per-element metric repositories when contextual metrics are on is called `spectator`. The name says nothing about what the map holds or why it exists, so anyone reading the method or passing it to the `MelsabexTransactionElement` constructor has to trace every use to understand it. The same misleading name appears in the matching async hc2 code and in its documentation comment. I want the variable named for what it holds, consistently in both places, with behavior left exactly as it is.

Today the method calls computeHasContextualMetrics() and, only when that returns true, creates a HashMapGlue with capacity 4 and stores it in a local named spectator. Otherwise spectator stays null. The method then builds the timer, per-interval, stalls and errors repositories. For each one it either puts the repository into spectator, mapped to its metric, or takes the else branch that handles the non-contextual case. Finally it passes spectator as the map argument to the MelsabexTransactionElement constructor, beside the individual global repositories.

Nothing here is broken. The problem is readability: "spectator" suggests an observer or listener, not a collection of repository-to-metric pairs used only under contextual metrics. The async hc2 builder has the same structure and the same name, and its doc comment even refers to "the spectator map". That comment should be updated too, so the two code paths read the same way.

I'll rename the local to metricsWithContextualMetrics. That ties the map to the hasContextualMetrics flag that decides whether it exists at all, and says what it holds. I'm not changing the map's type or its capacity of 4. I'm also not replacing the nullable local with an always-allocated empty map, even though the if/else structure might invite that. An empty map would use memory on the non-contextual path, and it could change how the element handles a null map, which I haven't checked. This stays a pure rename.

The rename covers every use in the method: the declaration, the allocation, the four put calls for timer, per-interval, stalls and errors, and the constructor argument. In the hc2 builder I apply the same rename to the same spots and to the comment. The constructor parameter inside MelsabexTransactionElement probably carries its own name, and that may be worth aligning later, but it is outside this change. Because this is a local rename, no callers or overrides are affected. A build plus the existing tests for element construction should be enough. If a test is added, it should check that with contextual metrics on, the element receives a map holding the timer and per-interval entries, plus stalls and errors when those are built, and that with contextual metrics off the map is null.